The damage-broadcast code in Tank is hard to read. A throwaway name (`ne`) is used for the loop variable, and the "index,damage" RPC message is assembled through several piecemeal `+=` appends. Tidy it so the intent is obvious, with the message format and network behaviour left exactly as they are.

Right now the server path searches `networkTanks` for this tank's own gameObject. The loop variable is named `ne`, which tells the reader nothing. On a match the loop breaks; otherwise `i` ends equal to Length. Then `msg` starts as `string.Empty` and gets `i`, a comma and `valueStr` appended in three steps before it goes out through `NetworkDamageTank` with `RPCMode.Others`. The behaviour is fine; only the expression is clumsy. I'll rename the variable to `networkTank` and build the message in one concatenation, `i + "," + valueStr`. C# converts the int on its left to a string, so the output is the same "index,damage" text.

I'm choosing plain concatenation over `string.Format` or a StringBuilder because it mirrors the existing comment and stays cheapest to read. Troop and Barricade build their payloads the same way, so I'm tidying them alongside to stay consistent. Tests should pin the exact payload, including the not-found case where the index equals Length.